The offender presenter in Evdarel.Rockets.Offenders still refers to the old ISession name and imports the Unity platform namespace. The session contract now lives in the model layer as IGameSession, so this file no longer compiles. It should be updated to the renamed contract.

Right now the presenter builds its defend-marker subscription by asking the session for the collection of IOffender items keyed by nameof(ISession.PossibleDefendTargets). It also imports Ralvevik.MVRP.Platform.Unity, and that import probably existed only to reach ISession. Since the session interface is now IGameSession in Ralvevik.MVRP.Model, the fix is to swap the using and change the nameof target. I keep nameof rather than writing a string literal so that a future rename is caught by the compiler again.

One thing to check is that the property on IGameSession is still called PossibleDefendTargets. If it is, the collection key string stays the same, and storage lookups and the Id-based matching in ObserveAdd keep working. I still need to check whether anything else in this file needs the Unity platform namespace before I drop it. A test should confirm that adding an offender with a matching Id to the session's PossibleDefendTargets still shows the defend marker.